In the unit code under the Vietnam.Units namespace, the local variable that holds the building on a unit's current tile is named `currenttile`. That name says it is a tile, but it holds a `Building` (the tile's `ContainedBuilding`). This misleads anyone reading the supply-cost check, the end-of-turn resupply logic or the repair logic, and invites mistakes when that code is changed. The wanted outcome is a name that plainly says the value is the building on the unit's tile. Behaviour must stay exactly the same.

In `WillCostSupplyThisTurn` and in `OnPlayerTurnEnd`, the code reads `ContainingTile.ContainedBuilding` into a local called `currenttile`. It then checks that local's `NoSupplyCost`, `Active`, `Resupply` and `HealsUnits`, all of which are properties of a building and not of a tile. The name is therefore wrong about what the value is. The same method also uses `ContainingTile` for the real tile, so a reader can easily confuse the two. In the resupply branch especially, the conditions that compare `BuildingResupplyMode.FullWithArtillery`, `Full` and `Partial` against `currenttile.Resupply` read as if the tile had a resupply mode.

I am renaming the local to `BuildingOnTile` in both methods, which covers every use: the null, `NoSupplyCost` and `Active` check; the full and partial resupply conditions; and the repair condition that requires `Health < 2`. I am not removing the local and reading `ContainingTile.ContainedBuilding` inline each time, because that would repeat the lookup and make the already long conditions harder to read. I am also not introducing a helper or property. This is only a naming fix, and keeping it to a rename means the logic is left untouched. Both locals are scoped to their own methods, so nothing outside them refers to the name and no other file needs to change.

Since only a local identifier changes, the compiled behaviour is unaffected. Every condition keeps the same operands and operators. The artillery early return stays in `WillCostSupplyThisTurn`, and the affordability check on `UnitRepairCost` is unchanged. The main risk is missing an occurrence, and the compiler would reject that because the old name would no longer resolve. Existing tests of resupply, supply cost and repair, if there are any, should pass unchanged. A useful check is that a unit on an active `Partial` building still gains supply only when its mode is Infantry.